The car dashboard shows no day or night background. Its gauges and lamps work, but the panel does not switch to the night background when the lights come on. Players should see the right backdrop, and it should turn to the night one once the dipped beam is on.

The installer keeps a table that pairs each HUD descriptor type name with the handler type that drives it. It has entries for the speedometer, tachometer, TP lights and the three pedals. The dashboard prefab now builds a control-panel descriptor with Day and Night background images. Nothing in the table binds that descriptor, so it would sit on screen with no handler behind it. My fix is one more entry mapping TellaDor.HUD.HDES_ControlPanel to TellaDor.HUD.HCOM_ControlPanel, in the same string-keyed form as the others. It goes beside the lights entry, since the panel's day/night state follows the lights.

The names are strings, so a typo would not fail the build. It would only leave the panel without a handler. I still need to confirm the handler class exists under exactly that namespace and name. The lights test should pin the result down: after key-on and setting DippedBeam, the day background's alpha is 0 and the night background's alpha is 1.